The chart image exports each build their save-dialog description and extension pattern with the same copied fallback logic for formats GDI+ has no encoder for, such as icons. I want that fallback defined once so every chart export labels and filters files consistently, and a fix only has to be made once.

Right now this export and at least three other chart exports each inline the same two conditionals. If imageCodecInfo is non-null, they use its FormatDescription and FilenameExtension. Otherwise the description is format.ToString().ToUpper(), and the pattern is "*.ICO" for ImageFormat.Icon or "*." plus the upper-cased format name. The copies match today, but nothing keeps them in step. One of them already qualifies ImageFormat fully, which hints at drift.

I'll pull both expressions into a small internal static class in the same namespace, with Description and Extension methods taking the codec info and format. I want this instead of a base class or an extension method on ImageCodecInfo because the codec can be null and the exporters don't share a type. Each caller keeps its own wording (DB.IMAGE, "Image Files", the Chinese labels) and its own filter layout, so only the shared fallback moves. Tests should pin down that a null codec with Icon gives "ICON" and "*.ICO", that another format without a codec gives "*." plus its name, and that a real codec returns its own strings unchanged, including multi-pattern lists like JPEG's.